The name-formatting helpers and name-format options have been reorganised in the shared library, so this view model no longer builds. It should compile again, and grouped absence entries should still show the recipient's name surname-first.

Right now, for each group in absGroups[tnId], the code copies name, recipient, person and order from the first entry. It builds g.Bezeichnung by calling ToName on that entry's Leistungsempfänger with NameType.NameFormat.NameVorname. The name-format members have probably been renamed to consistent German names, so NameVorname likely no longer exists. Another view model that used LastnameFirstname now uses NachnameVorname. ToName also probably lives in Raldero.Infrastructure.Extensions now, and this file does not import that namespace yet. I add the using and switch to NachnameVorname.

I choose NachnameVorname because I read it as the same surname-then-first-name layout the old member meant, though I should confirm the rendered output matches. I don't want to keep old enum aliases, because two names for one format would make call sites drift apart. The null-forgiving access on firstEntry and the other copied fields stay as they are. Many sibling files need the same namespace import, and I should search for any leftover old format names. A test should build a group, check that Bezeichnung comes out surname-first, and confirm that recipient, PersonId and AuftragId still come from the first entry.